The weapon-has-ammo condition compares against a bare number, 262244, to find the ammo status value. Nobody reading it can tell what that number means, and if the ID ever changes it has to be hunted down by hand. The condition should refer to ammo by a readable, shared name.

Right now the condition looks up the weapon's StatusValueContainer and calls GetByIdOrReturnDefault(262244). The result counts as having ammo only when it is strictly greater than zero. If it fails, it translates "FailedConditions.SourceWeaponHasAmmoCondition" as the reason. The magic number is the only problem, and the same 262244 shows up in the "ammo at maximum" condition too. Rather than give this file its own local constant, I'll point both at GameLogicIDs.ItemStatusValues.Ammo. That keeps the ID defined in one place, and the other conditions are moving to GameLogicIDs for quantity, factions, stances and so on.

That means adding a using for Dalvevio.RENSAREN.ServerClientCommons.Gameworld. Behaviour has to stay identical: the default when the value is missing, the strict > 0 check, and the failure message don't change. A test should confirm that Ammo still equals 262244. It should also check that a weapon with zero or missing ammo fails with the translated reason and one with positive ammo passes.